In the standard build, the extension groups screen cannot be used. Choosing it from the menu only shows a "screen is not in this build" message, because it is compiled in only when SAM_ALL_SCREENS is defined. Users of the normal build need to manage extension groups. The screen should open from the menu in every build. It should follow the selected sarea like the other always-available screens, and it should clean up correctly when closed.

Three places keep the extension groups screen behind SAM_ALL_SCREENS. First, extGrpMenuItem_Click has an #else branch that calls SAMessage.ShowInformation with MessageScreenIsNotInThisBuild. Second, the extGrpForm_Closed handler is empty unless the symbol is set, so it does not unhook Closed or call DisableComboboxes. Third, in the sarea-change code, the block that finds ExtGrpForm and calls SetSareaId sits inside the same #if region as the SdeptForm block. I want the screen always present. I drop the guards in the menu handler, which removes the #else message, and in the close handler. In the sarea code I move the #endif up to just after the sdept block, so ExtGrpForm is updated unconditionally while SdeptForm stays gated. HallForm's handling is already outside the region and stays as it is.

Other pieces still need to be checked. The project file probably excludes ExtGrpForm's source from builds without SAM_ALL_SCREENS, so it has to be included. The menu item itself may be hidden or created conditionally somewhere else. MessageScreenIsNotInThisBuild may still be used by other gated screens, so I leave it alone. A test without SAM_ALL_SCREENS should check four things: the menu opens the form, or activates it if it is already open; the comboboxes become enabled; changing the sarea reaches the open form; and closing the form disables the comboboxes and detaches the handler.